Gait analysis gives wrong results in two places. Looking up the next support on a given side can return an earlier support from the same series when no later one exists there. Stride values are also summed before every step in the series has been assigned. Both lookup and strides should reflect the real sequence.

The next-support lookup scans the rest of the current series for a support whose Side matches. When none is left, it sets fromTravelIdx back to support.TravelIdx. The search then starts again in that same series, and Find hands back the first matching support there, which can come before the one I started from. There are no later matches in this series, so the fallback should begin at support.TravelIdx + 1 and pick up the first match in the next series that has one.

In the step loop, each iteration assigns either support.Step or support.Next.Step and then computes support.Stride right away. So when a support's own Step is only written on a later iteration, its stride is summed from a stale value. I'm keeping the step assignment as it is and moving the stride sum into a second pass over indices 0 to Count−2, so every Next exists. Tests should check that the lookup never returns an earlier support, and that stride equals Step plus Next.Step once all steps are set.